The analytics events for a new session best and a new daily best report the wrong number. Both record the all-time high score in their "Best:" label, so the "Best Score (Session)" and "Best Score (Daily)" events look like copies of the all-time figure. Each event should carry the score it is named for, so the session and daily stats in analytics can be trusted.

In Ground, when the leaf's score beats the session best or the daily best, the code animates the best badge and, if Analytics.gua is not null, sends an event hit. The category is "Stats Ver: " plus the app version, and the action is "Best Score (Session)" or "Best Score (Daily)". The label, though, is built from DataScript.highScore in both cases, which looks like a copy-paste slip from the all-time branch. I'll use DataScript.sessionBest for the session event and DataScript.dailyBest for the daily one, and keep the category, action, round count and value of 1 as they are.

One thing to check is the ordering. The label must be built after the relevant best field has been set to the new score, or it will report the old value. That update probably happens earlier in each if-block, but I need to confirm it. A test should trigger a session best that is below the all-time high and check that the label holds the session value. It should do the same for a daily best and check that the label holds the daily value.